Saving the parameter table can wipe out the settings file. If writing fails partway, for example because a row has an empty cell, the file is left truncated or half-written. A failed save should report failure and leave the existing file exactly as it was.

At the moment the method opens an XmlWriter on sFileName itself. XmlWriter.Create truncates the file before the first element is written, so any exception while rows are written leaves a broken file on disk. The catch returns false, but the damage is already done. A row with a DBNull cell is the obvious way to trigger this. Once that happens the wizard and the main window can no longer read the settings.

I'll point the writer at a MemoryStream and only call File.WriteAllBytes with ms.ToArray() after the using block has closed the writer. Closing it flushes the end of the document. That way the file is touched only once the whole document exists. I considered writing to a temp file and renaming it, but that brings in cleanup and collision handling, and building in memory is simpler for a small settings file. The catch comment should say that a failed row leaves the file alone. The test should null a cell, check that WriteXml returns false, and compare the file's bytes with the bytes before the call.